The example console's "backup" command misbehaves on Mono when given a relative folder, because the service then builds its backup and unpack paths from that relative text. A relative folder should work exactly like a full path, so the example can run from any directory.

In the "backup" case, input[1] goes unchanged into BackUpDataBase, CreateDataBakFile and GetBackUpFileAdditionalInfo. Both the example and the service join paths with a literal "\\", as in input[1] + "\\" + input[3] and the "\\unpack\\" folder. Under Mono those backslashes are mapped to separators only when the path is a full one, so a relative folder probably produces paths that never resolve. The agent also expects its server's full path anyway. Now that UnZipUtility answers false for a zip that lacks the named entry instead of quietly returning true, this mismatch shows up in the output rather than going unnoticed.

The simplest fix is to turn input[1] into a full path once, with Path.GetFullPath, before any call uses it. I prefer that to rewriting every "\\" join in the example and the service, which would touch shared code for a problem that lives only in the example's input. The existing tests already work against a folder variable, so only the example needs this change.